When the PDF pages in a folder are merged into one barcode-named file, pages named by number come out in the wrong order: "10.pdf" lands before "2.pdf". The merged document should follow the numeric page order, so that pages 2 through 9 come before 10.

Right now `fileNames` is built from `Directory.GetFiles(dir, "*.pdf")` with a plain `OrderBy` on the full path string. That is a culture-sensitive string sort, so "10.pdf" sorts ahead of "2.pdf". The comment above it even presents that as the intended page order, but it is the bug. Any folder with ten or more numbered pages gets merged into `barcode + ".pdf"` out of sequence.

I want a numeric key taken from `Path.GetFileNameWithoutExtension`, parsed with `long.TryParse`. Names that don't parse get `long.MaxValue`, so they go after every numbered page. A `ThenBy` on the path then keeps the order stable and predictable among those names and among ties such as "2.pdf" and "02.pdf". I prefer this to a general natural-sort comparer because the files are plain page numbers, and anything else only needs a fixed order.

A test should check that 1, 2 and 10 come out in that order. It should also check that a non-numeric name comes last, and that "2.pdf" and "02.pdf" fall back to path order.